The material editor and colour picker call helpers in Module1 that have short, meaningless names: arm, arl, arx, arv, arn, aro, arr, bpg, aob, bph and brq. Most of these only forward to a descriptively named helper that already exists. Anyone reading the editor code has to look up each name to learn what it does. The wanted outcome is that callers read plainly, with each call saying what it does. The editor's behaviour must not change: the same material properties and defaults, the same colour handling, and the same dialog results for OK and Cancel.

In Module1, several helpers are one-line forwarders. arm and arl set and get "HighlightSaturation", and arl uses a default of 1. arx sets "Emitter", and arv sets "ReflectiveCaustics", both through MaterialSetFloat. The two bpg overloads and aob forward to ColorPickerNativeColor, bph forwards to ColorPickerNativeApplyColor, and brq forwards to DialogEnd. The pattern-node helpers are different. arn reads Mat(p).NodeType, aro builds a new node of a type from two copies of the surface, and arr makes a node match its sibling. These three hold real logic, so they stay and get descriptive names. The forwarders add nothing and can go.

For the forwarders, I plan to call the underlying helper directly at each call site rather than giving the wrapper a longer name. That means spelling out the property string and the default at the call. For highlight saturation, the 1f default in the read has to stay exactly as it is. The Emitter and ReflectiveCaustics setters currently take an int and pass it to MaterialSetFloat. Calling MaterialSetFloat with the int directly should convert it implicitly, so the value stored does not change. For brq, I write DialogEnd with 1 for OK and 2 for Cancel, as the comment says. aob and the two-argument bpg both already call the ColorPickerNativeColor overload that writes the colour into pCol, so GetColor keeps calling that overload unchanged. SetColor and the code that fills the colour fields use ApplyColor and the getter, as before.

The three node helpers become MaterialNodeGetType, MaterialNodeCreate and MaterialNodeMatchSibling. Their bodies stay the same, and the names sit alongside the existing MaterialNodeRemove. Every caller needs updating: the tree builder, the tab chooser, the veneer enable check, the remove menu item and its guard, NewTreeNode, the match-sibling handler, IsOrganicFractal and IsFractal. Some callers probably live in files I haven't checked yet. I'll find any that remain by searching, or by building and letting the compiler report the missing names.

A test should check that the highlight-saturation slider still reads back 1 when the property is unset. It should check that the emitter and caustics checkboxes store 0 or 1. It should check that the node type is still -1 for a surface, so the remove item stays disabled for a surface and IsFractal is still true for type 11. It should also check that the colour picker's OK and Cancel buttons still end the dialog with results 1 and 2.